Each time the report text is made from the selected report, its work items end up hooked by a second model that is never released. After that, every edit to those items is saved once per model instead of once. Making the text should leave later edits saved exactly once.

Today the method builds a fresh NippoDataModel for the Razor run. It copies DBConnector from SelectedNippoDataModel and assigns the same WorkData. Assigning WorkData hooks those items a second time, and nothing ever releases that throwaway model. It stays attached after the text is returned, so edits on the selected report are saved once per model. Each run of the method probably adds one more listener. The simplest fix is to call Close on nippoModel right after service.Run and before the newline fix-up. I also need to update the comment so it says the model is closed.

I would rather not stop assigning WorkData, because the template needs the works through the model. Copying the items into new objects would be more code than closing the temporary model. I still need to check what Close does. It should release the temporary model's hooks on the items. It must not close the shared DBConnector, and it must not clear WorkData for the selected model.

A test should make the text several times and then change one work item. It should confirm the item is saved only once and that the selected model still saves it.